This panel still imports the old NorsaRex namespace, which no longer resolves now that the shared library is called BrasaNo, so the panel no longer builds. The ECS events sheet tab should also show the same ECS wording used elsewhere in the product.

Right now the panel imports NorsaRex. It names its three effect tabs by passing the SKSS_SYSEVENTS, SKSS_ECSEVENTS and SKSS_ADVEVENTS keys to clsLang.strGetValue. Other files in the same sweep move from NorsaRex to BrasaNo and from TORVIBEX_ keys to SKSS_ keys, so here I switch the using directive to BrasaNo. I also need to check that no fully qualified NorsaRex reference remains anywhere else in the file.

I don't want the ECS tab to use a raw key lookup. I want it to go through clsLang.GET_SKSS_ECSEVENTS, passing false. The ECS label probably has more than one form, and the argument probably picks which one. I still need to check what false selects, so the tab gets the intended wording. The system and advisory tabs, and the cause column labels, stay on strGetValue. Effect columns 0, 1 and 3 keep their designer headings. A test should initialize clsLang with "en-US" and check two things: fpECSEffect.SheetName equals what GET_SKSS_ECSEVENTS(false) returns, and the other two tab names are unchanged.